When the program starts and its config file already holds the BLDataImport ADO connection entry from an earlier start, the startup fails to replace it. The user gets an error, and the entry keeps pointing at the old server. Once the database server has been renamed, the stale entry never follows it. The start should always leave the entry pointing at the current server, and the existing test should prove this.

At startup the main form takes the ConnectionStrings section of the exe's config and calls Add with myConn. The existing comment says Add throws when an entry of that name is already there. The catch then shows an error, startup goes on to rewrite the NHibernate string, and the ADO entry keeps whatever server it was written with. The fix that follows from the code is to remove the entry by myConn.Name before adding it. The other option would be to catch the duplicate and update the existing element in place, but the catch is generic and would also hide other failures. Removing first keeps a single path whether or not the entry exists. I am assuming Remove with an absent name is harmless on a first start, and that should still be checked.

The test that starts the program needs to set up the problem case first. Before running, it loads the exe's .config from TestProgram.OutFolder(), drops any connectionStrings element, and puts a fresh one after configSections. That element holds the entry named "Torvavel.Solar.DatCom.BLDataImport.Properties.Settings.AdoDBConnection" with "Data Source=OLDSERVER". After the run, the test asserts that the entry still exists and that its connectionString ends with "Data Source=LOCALHOST". This pins both halves: the entry is not dropped, and it is rewritten to the current server.